In the base, using a "Heal all" token leaves the plane on the hangar stand out of date. A plane whose pilot was wounded keeps showing "No crew" until the player reopens or switches planes, even though the crew is healed and back in their seats. The stand should show the plane's new state right away, as it already does after "Fix all".

Using a token runs a switch over the token kinds. For fixAll, after the damaged planes finish repair, the code checks that PlayerPlanes.instance exists and PlayerPlanes.playerPlane is non-null. It then reloads that plane through PlayerPlanes.LoadPlane, using Player.GetPlaneIndex, so the stand redraws. The healAll case calls Nurse.HealAll and returns true without any such refresh. The plane shown keeps its stale state even though healed pilots are probably back in their seats.

I will move the existing guarded reload into a small static helper, ShowStand, and call it from both healAll and fixAll. Copying the same two lines into a second case would invite drift later. The guard stays the same, so using a token when the planes view is not open still does nothing extra, and a null playerPlane is skipped. A test should wound pilots for two planes and show the crewless plane. It should then use the heal token and check that the plane state reads "Stays in the base".